The registration page opens its database connection as soon as the handler starts and never closes it. Early validation returns, such as an empty user name, leave the connection open. The points-ratio lookup also leaves its connection open. Over many requests this leaks pooled connections and can starve the pool. Connections should be held only while a query actually runs.

Right now the registration handler calls DB.createConn() and then Conn.Open() straight away. After that it runs validation checks, like the one on txtUserName. A validation failure writes an alert and leaves the handler with the connection still open. On the success path, Cmd2.ExecuteNonQuery() runs, and I can't find a close after it in this handler. The helper that returns "积分比例" fills ds1 through a data adapter and then returns, again with no close on Conn. The fix is to move Conn.Open() to just before Cmd2.ExecuteNonQuery(), close it right after, and close Conn once aa1.Fill has run.

I'm choosing this over wrapping everything in using blocks because it keeps the edit small and in the same style as the sibling admin page, which gets the same explicit Close() calls. One caveat: if ExecuteNonQuery throws, the connection still leaks, so try/finally would be stronger. In the helper, if Conn was closed before Fill, the adapter probably opens and closes it by itself, so the added Close() does no harm either way. A test should cover repeated failed and successful registrations and check that they keep working. The companion test instead checks that GetUserInfo_jf.aspx shows "您的 积分数为 0" for a fresh browser session.